The batch notification events fail to compile because the status checks use names or types that do not match the batch status enum. The completed-participant check and the stopped-batch check need to compare against the right status values, so that completed and stopped notifications are sent correctly again.

Two status checks in this events class are broken. In the participant loop, the completed branch compares batchParticipant.BatchStatus with BatchStatus.Completed. The participant's status is probably an integer, and the name BatchStatus.Completed is unclear, so it either does not resolve or compares against the wrong thing. The stopped-notification function compares batch.BatchStatus with CourseBatchStatus.STOP, which probably does not match the enum member name. Since the project already uses CourseBatchStatus elsewhere, I will use it in both places: cast CourseBatchStatus.COMPLETED to int for the participant's status, and use CourseBatchStatus.STOPPED for the batch. I prefer this to adding a parallel status type, which would let the two definitions drift apart.

The comment makes the key edge case clear. The branch depends on the participant's own status, so only COMPLETED gets the completed template. Every other status, stopped ones included, falls through to the planned/in-progress template, and that should not change. I still need to check that the enum's integer values match what is stored on participants, and that the other files touching CourseBatchStatus agree on member names. Tests should check that a completed participant gets the completed message, that a participant with any other status gets the planned message, and that the stopped-notification loop runs only when the batch is STOPPED.